The monster research info panel, like several other UI and level scripts, still casts the results of generic component lookups to the type they already return. Examples are `GetComponent<UILocalize>() as UILocalize` and `GetComponent<UILabel>() as UILabel`. These casts do nothing, clutter the code and probably produce redundant-cast warnings. The panel should read cleanly, with no leftover casts on already-typed results. Behaviour must stay exactly the same: the same labels get the same localization keys and text values.

In the panel's display code, the Speed, Range, FavoriteTarget and DamageType rows each find their "Value" child and fetch its UILocalize. Each result is then wrapped in an `as UILocalize` cast before `SetKey` is called with the template's key. SetValue does the same thing with UILabel for its "Value" and "AddValue" children. Generic `GetComponent<T>()` already returns T, so every one of those casts is a no-op. The parentheses exist only to hold the cast. This is the same pattern as the `as GameObject` and `(GameObject)` wrappers around `Instantiate` and `InstantiatePrefab` elsewhere in this cleanup.

The fix is to drop the cast and its parentheses and call `SetKey` or assign straight from the lookup. I'm not restructuring anything, for example caching the child lookups or merging the four rows into a helper, because the goal is a pure noise reduction that is easy to review. The one behavioural question is nulls. An `as` cast to the same type never turns a non-null reference into null, and a null stays null. So a missing "Value" child or component fails exactly as before, with a null reference either way.

The rest of the panel can stay as it is. Other files in this cleanup handle their own casts. Those Instantiate sites probably rely on generic overloads returning the argument's type, which is worth confirming against the engine version. A test should check that opening the panel for a monster still sets the four localized rows to the template's keys. It should also check that SetValue still writes value and addValue to the right labels.